The numeric up/down box quietly caps its value at 3600 by default, so anyone who types or steps past that limit sees the number snap back with no explanation. Its configurable range is also fragile, because changing the bounds does not re-check a value that is already set. We want the box to accept any value from 0 upward with no upper cap, while still refusing negatives. ValueChanged should keep firing as it does today, so existing listeners and two-way bindings go on working.

Right now NumericUpDown registers Minimum and Maximum as dependency properties with defaults of 0 and 3600. CoerceValue clamps Value between them. So any value above 3600 is forced down unless a consumer raises Maximum. Neither bound has a change callback, so setting Maximum or Minimum never triggers a re-coerce of Value. If a binding or attribute sets Value before Maximum is applied, the value is clamped against the old default and stays wrong. That ordering trap, plus the arbitrary 3600 ceiling, is the real problem.

I could raise the default Maximum or add property-changed callbacks that call CoerceValue on Value. But the box only ever needs a non-negative count, so the range properties add surface without any benefit. I'll remove Minimum and Maximum entirely and have CoerceValue return the larger of 0 and the incoming value. I'll also update the class summary so the 0-and-up behaviour is documented where people look. Before this lands I still need to search the project, including any XAML, for places that set Minimum or Maximum on this control. Those would stop compiling or fail to load once the properties are gone. The default Value of 0m already satisfies the new floor.

For edge cases: negative input, whether typed or from the down button at 0, should coerce to 0. Large values such as 5000 should now be kept as-is. A test should set Value to something above 3600 and assert it is unchanged. It should also set a negative value and assert it reads 0. Finally, it should check that ValueChanged is raised with the correct old and new values when coercion changes the input.